The Metaps manager's setup code is misleading. It stores the Firebase UUID in a variable called appkey, yet passes it where the SDK expects a user identifier. The point-refresh purchase call also carries a redundant cast. Both should read accurately, as part of a wider readability cleanup.

In initialization, the value from FirebaseManager.Instance.GetUUID() goes into a local named appkey and then into Plugin.Instance.init. The Korean comment above that call says the SDK's key comes from the advertiser, while userId is the game's unique user id. A per-user UUID is clearly the latter, so appkey invites someone to paste the real SDK key in its place. Renaming the local to userId makes it match the comment. The AdPopCorn manager has the same appkey-for-UUID naming and should get the same rename for consistency. The value and the call order do not change.

In the handler that requests item "960" to refresh points, currency is cast to int before purchaseItem. The cast looks redundant, probably because currency is already an int, so I drop it. I still need to confirm its declared type so that nothing narrows or stops compiling. Neither edit should change behaviour. A build plus a quick check that init and the refresh request still go through should be enough.